The XML exporter no longer builds against the support and database libraries it depends on. It refers to types and members those libraries do not provide: an export-settings singleton, resource constants for the file name, file-system helpers, a writer factory, a database id property and a database-writing method. The exporter should compile and work against the libraries as they are. Calling Export on a table should still write its XML into the temporary directory, and ExportPath should be set before writing begins.

Right now the exporter builds its file name from a resource prefix, the table's DatabaseId formatted with "D", and a zip suffix. It sets ExportPath from FileSystem.GetApplicationDataSubdirectory and opens a vacant text file there. It then wraps that file in an XML writer from XmlRecordWriter.Create and calls WriteDatabaseToXml with ExportSettings.Instance. None of these names resolve against the Support and CymeNex.Database libraries this project compiles with, and the short names MigrationTable, IRecordSource, RecordExporter and XmlRecordWriter are not bound to anything.

The neighbouring App.Contracts files deal with the same gap by adding using aliases at the top of the file, so the body keeps its domain names. I'll do the same here. MigrationTable points at CymeNex.Database.Table, IRecordSource at Support.IImportHelper, RecordExporter at Support.ImportHelpWriter, and XmlRecordWriter at Support.XmlRowWriter. Renaming every use throughout the body would be the other option, but aliasing keeps this file in line with its neighbours. Only the member calls really change. The table's identifier becomes Id. The prefix and suffix come from StringTable.GetString by numeric id. The folder path and the stream writer both come from AppContext.Instance.LogStorage. The writer factory becomes CreateXmlWriter and the write call becomes WriteImportHelp. Export passes Support.TableImporter.ImportProvider as the source.

ExportPath must still be assigned before the stream opens, so a caller can find the path even when writing throws. The flush before close must also stay. A test should export a table and then check three things: a file exists at ExportPath, its name contains the table's Id in "D" form, and it holds well-formed XML. Whether LogStorage's folder path ends with a separator probably needs a look, because the file name is appended directly.